The diagnostics event-log reset confirmation no longer compiles. It calls MessagePopup with old named arguments (level, isConfirmRequest, positiveButtonText, negativeButtonText, longText), and the shared popup now expects different parameter names. The reset flow should build again and still ask the user to confirm, with the same message, alert level, button texts and "are you sure" heading.

Today the reset command in the diagnostics view model builds a MessagePopup with named arguments that the current MessagePopup constructor probably no longer has. Other call sites are being moved to the new names: alertLevel, isIconVisible, okButtonText, cancelButtonText, title and dataList. The popup that lists name rules passes message: null and dataList for its bullets, and EditTestTabView swaps its own older names for okButtonText, cancelButtonText and title. So the cause is an API rename, and the fix here is to map each argument by meaning. level becomes alertLevel, positive and negative become ok and cancel, and the POPUP_MESSAGE_ARE_YOU_SURE text that was passed as longText now goes in title. The old isConfirmRequest: true maps to isIconVisible: true, the same pairing the name-rules popup uses. Still, I want to check the constructor to be sure those two mean the same thing.

I keep the await on PopupGenerator.Show and the early return when the user doesn't confirm. Nothing else in this method needs to change. A test, or at least a manual check, should confirm that Cancel leaves the event logs alone and Confirm resets them.